Deleting screenshots sends them to the recycle bin on a background thread. If several deletions run at once, or if one runs while the self-install flow is also recycling something, more than one Shell recycle dialog can appear together. Recycles should happen one at a time so that only one Shell dialog shows at any moment.

Right now the delete path in ScreenshotService resolves the full path, captures Recycler, and runs it with `await Task.Run(() => recycler(full, ownerWindow))`. Nothing coordinates these calls. Two quick deletes, or a delete that overlaps a recycle from SelfInstall, can each call into the Shell at the same moment and stack confirmation or progress dialogs on top of each other. I want one process-wide gate. A static lock object fits because SelfInstall lives elsewhere and has to take the same lock. I'm making it internal static readonly and taking it inside the Task.Run delegate, so the UI thread never blocks on it. Only the thread-pool worker waits.

A plain `lock` is enough because the recycler call is synchronous. SemaphoreSlim would only matter if the work were async. SelfInstall still needs a look so it wraps its own recycle calls in `s_recycleLock`. A test can install a Recycler that records overlapping entries, start two deletes at once, and assert they never run concurrently.